Other repositories that pass a true/false disposal flag to the DataTable row readers (ToObjects, FirstOrDefault) probably get the reverse-order readers instead, so that flag is read as reverse order and the table gets disposed when the caller asked to keep it. Those calls should behave exactly as the Infrastructure readers do again. Reverse reading should apply only where it is explicitly asked for.

DataTableReverseOrderExtensions declares ToObjects and FirstOrDefault with the signature (creator, bool reverseOrder, bool AutoDisposeDataTable = true). Because these extensions sit in the repositories' own namespace, they probably take precedence over the Infrastructure ones for any call they fit. A call such as dt.ToObjects(creator, false), written to keep the table alive, then binds here. The false lands in reverseOrder, and AutoDisposeDataTable stays true, so the table is disposed after reading. Calls with only a creator probably skip these methods today, since reverseOrder has no default.

I could rename the methods, but the class comment says the AI product mapping repository relies on these names. I want to keep them. Instead I am moving reverseOrder to the end and giving it a default of false, so the order becomes (creator, AutoDisposeDataTable = true, reverseOrder = false). A positional bool then means disposal, just as it does in the Infrastructure readers, and the default reads front to back. The AI product mapping repository's call sites still need a look. Any that pass reverseOrder positionally must switch to the named argument reverseOrder: true. A test should pin down three things: (creator, false) leaves the table undisposed and in forward order, reverseOrder: true yields the rows last to first, and FirstOrDefault then returns the last row.